The charge tests no longer match the recharge screen. The gridCharge list in RechargePanel now has one more entry ahead of the packs the tests use. As a result, the ￥6 pack with its first-time bonus text, and the pack whose repeat bonus should appear after buying, are at different grid positions than the tests expect. The tests should follow the current layout so they still exercise the same packs. The month card test should also confirm that the 50 card's notice tells players they get 500 diamonds immediately on purchase.

The first-charge test opens RechargePanel from FirstChargePanel. It checks the price "￥6" and the description "首充加送[5eff19] 60 [-]钻石" on gridCharge child 1, then clicks that child's btnBuy. A later test waits for gridCharge child 2's lblDes to show "加送[5eff19] 30 [-]钻石" once the first-time bonus is spent. The grid probably now has an extra item before these, so every pack the tests target has moved down one slot. At index 1 the price and description assertions hit the wrong item, and the click buys the wrong pack.

I considered locating the pack by its price text instead of by index. That would be sturdier, but the tests address everything through plain path lookups like city.Text and city.Click. I don't want to add a search helper just for this. So I'll shift the indices: 1 becomes 2 in all three paths of the first test, and 2 becomes 3 in the Until condition. The expected strings stay the same, because the packs themselves haven't changed, only their positions. The click has to move together with the two text checks. Otherwise the test would verify one pack and buy another, and the later diamond and VIP assertions would fail in confusing ways. I should also check whether other tests in this class index gridCharge elsewhere, since any such path would need the same shift.

For the month card test, I'll keep the existing check that card25's btnBuy exists. I'll add an assertion that MonthCardPanel/card50/objchargeNotice/lblImmediatlyGet reads "购买立得500钻石". It goes before Pay(3), so it pins the notice as shown before any purchase. That confirms the panel surfaces the immediate 500-diamond reward for the 50 card, and a wrong amount or missing label will fail loudly.